The five-data sign-status lookup, like every other five-data interface call, builds its request address from a hardcoded host and port. The host is picked by the isInterval and isTest flags. So there is no single place to redirect these calls. If a server moves, or a deployment needs a different route, someone has to hunt through each class and edit literals. Every five-data request should pass through one shared address-resolution point, so the target can be adjusted centrally while today's flag-based choice of server keeps working.

Today GetFiveDataSignStatus formats a sign_status URL with LINE_ID, HEADER_ID and SIGNIN_USER_NAME against a fixed host. It then swaps in a second host when isInterval is set, and a third when isTest is set. Because isTest is checked last, it wins when both flags are true. The resulting string goes straight into HttpWebRequest.Create. The sibling interfaces (sign result, batch sign, unsigned, signed-failed, five_sheet and sign_time) follow the same pattern, each with its own literal hosts. Nothing sits between the formatted string and the request.

I want a single hook, ClassZenriRenWebApiAddress.FiveDataUrl, that takes the fully formatted URL and returns the URL to actually call. I'll wrap it around each String.Format result. I could restructure the host selection into a lookup table or move the hosts into configuration. But that would change the flag logic in every class and risk disturbing the precedence the comments describe. Wrapping the finished string leaves the if-chain, the query parameters and the state array passed to BeginGetResponse exactly as they are. The callback reads that array by index, so its order has to stay untouched. The same wrapping goes into all the other five-data interfaces at once, so no call bypasses the hook.

FiveDataUrl itself still needs a look. It should be a pass-through or a deterministic rewrite, and it must preserve the query string. Values like lineMsg go into the URL unescaped today, and I'm not changing that. A test should pin down that with the mapping left at its default, each flag combination still yields the same host and path as before, including isTest winning over isInterval. It should also check that a configured rewrite reaches every five-data endpoint.